The function wizards disagree about how to say "add" and "edit" when they build a function view model. This file uses AddNewFunction and EditFunction, another wizard file uses AddFunction, one uses Edition, and another uses Insert and Update. Every wizard means the same two modes, so the spread of names is confusing and makes the code harder to search and maintain. Each add wizard and each edit wizard across the wizard files should use one consistent pair of mode names.

In this file each function type has an add path and an edit path: WindowControl010, WindowControl001 and SmokeAlarm001. The add path builds an AddFunction.<type>.FnViewModel from the parent and passes Modalities.AddNewFunction. The edit path builds it from the existing function and passes Modalities.EditFunction. The same wrapping pattern appears in the other wizard files, but with different member names for the same two meanings: AddFunction, Edition, Insert and Update. It seems nobody picked a single vocabulary for the Modalities values, so each wizard grew its own.

I am settling on Add and Edit. They are short, fit both the add and edit flows, and do not carry the word "Function", which adds nothing because every caller is already a function wizard. I could keep the old names as aliases for the new values, but that would leave the mixed vocabulary in place, which is the problem I'm fixing. Instead, every call site moves to the two names.

The wizard files are only the callers. The Modalities enum, in Model.Common judging by the fully qualified uses, needs a look. It has to be reduced to, or renamed to, Add and Edit. Every FnViewModel constructor and any switch or comparison on the modality also has to follow, and anything that persists or logs the value by name should be checked. A build that compiles with the old members deleted is the main safeguard. A test should check that each add wizard's view model reports the Add modality and each edit wizard's reports Edit.